The salary computation has two gaps. There is no computed entitlement for the book-deposit bonus, even though other bonuses such as the model bonus are computed. And the realized base salary is floored only by the old fixed minimum, not by the current national minimum wage. Payslips can therefore come out wrong or under the legal minimum.

Today the bonus-entitlement sequence calls SporModelCuvenit(sp, invSpecAux) and then goes straight to SporLegea490Pe2004Cuvenit(sp). The book-deposit bonus is never computed there. I'll add a call to SporDepozitCarteCuvenit right after the model bonus, with the same sp and invSpecAux arguments, since it probably depends on the same special-invalidity context. The method itself still needs checking or writing elsewhere in this file.

For the base salary, SalBazaRealizat is raised to a pro-rated floor: PlafonareSalMinim850 × CoeficientNormare × _oreLucrate / pNrZileLucratoareLuna. Then it is rounded away from zero. That constant is fixed, so it lags the real minimum wage. Rather than replacing it, I'll apply a second floor with the same formula using ParametriDeCalcul.SalariulMinimPeEconomie, placed before the rounding. The result is the higher of the two minimums. If the parameter is unset or zero, the old behaviour stays. Tests should cover a low base salary being lifted to the pro-rated economy minimum for partial hours and partial norm, and a salary already above both floors staying unchanged.